The test that covers the bow acting as a mouse on Home does not prove that a shot clicks what the pointer is on. Home opens a mode choice of its own, and that choice is still open when the shot lands. The only check after the shot is that `GameMgr.judgmentGameType` is 4, which cannot show that the shot caused anything. Nothing checks that a shot with the pointer off every button does nothing. The test should tell a real click apart from no click, in both directions.

Today the test pairs the bow, clicks `DeviceViewInfrared/BtnBack` and wakes the pointer with the bow's '2' key. It checks that the pointer sits on `PheasuntHunt` at the centre. Then it turns the bow to move the pointer off, presses '1' to recentre, and checks that the pointer is back on the same selectable. Only then does it shoot and assert `judgmentGameType` is 4. The trouble is that Home probably opens a `ModeSelectView` by itself. That means an open mode choice, and likely that game type too, could come from Home and not from the shot. A shot that hits nothing might well pass.

I am changing only the test. After the back button I press Escape to close the mode choice Home opened, and I assert `ModeSelectView.ins` is null, so the test starts from a known empty state. With the bow held still, the woken pointer is at the centre on `PheasuntHunt`. A shot there must now reopen `ModeSelectView` as well as give game type 4. That is observable cause and effect. I drop the recentring with the cross key from this test because it muddies what is being pinned here, which is shot-to-click.

For the negative case I close the choice again with Escape and let it settle for 60 frames. Then I stream a turn so the pointer leaves every selectable, and assert `GetSelectable()` is null. A second shot must leave `ModeSelectView.ins` null. I give it its own shot number, 2, probably so it is not taken as a repeat of shot 1. The test still ends with `AssertNoErrors`.